Hash strings built from digest bytes do not always convert back to the exact digest bytes, because some byte pairs get altered when turned into text. AES decryption can also return truncated plaintext when the crypto stream gives back data in several reads. Both should return complete, exact results.

ComputeHash hashes the text and turns the digest into a string with ue.GetString. Digest bytes are arbitrary, so some byte pairs form lone surrogates or other invalid sequences. The decoder replaces those, and the string no longer maps back to the original bytes. I want each pair of bytes copied directly into one char, using Buffer.BlockCopy into a char array of res.Length / 2. Then BitConverter.GetBytes over the chars gives the digest back unchanged. This relies on an even digest length, which holds for the MD5 and SHA-256 sizes involved. An odd length would make the copy throw, because the char array would be one byte too small. A test should check that the SHA-256 of "pass", rebuilt from HashSha256's chars, equals the raw digest. The existing equality check for "text" should keep passing.

In the decrypt path, a single cs.Read call can return fewer bytes than are available, so plainLength can come up short and the output is cut off. I plan to loop, advancing the offset by each count, until Read returns 0, and then decode plain up to plainLength. The buffer size of data.Length is enough, because plaintext is never longer than the ciphertext. The AesEncrypt/AesDecrypt round trip test covers this.